In the TTN preview builder, the sale line that supplies the price for each label is held in a variable whose name, `sptr`, says nothing about what it is. Anyone reading the per-accounting-type branches (sortiment, batch, stack, whip) has to trace back to its assignment to see that it is the matching sale nomenclature line. I want it to have a descriptive name that reads clearly at every use. Behaviour must stay exactly the same: the same prices, the same costs, the same null handling.

The method looks up the sale nomenclature line for the current label with `sale?.Nomenclature?.WfSaleNomenclature?.FirstOrDefault(q => q.Number == label.Key)` and stores it in `sptr`. The switch on `childItem?.AccountingTypeEnum` then checks `modifier == OperationTypeEnum.wfSale && sptr != null` in the Сортимент, Партия, Штабель and Хлист branches. Sortiment, stack and whip also read `sptr.Price.ToDecimal()` to set the rounded display price and work out the cost. The nearby comment already calls it "the sale line for this label", but the abbreviation is unclear and says nothing about its role.

I'm renaming it to `saleLine`, which matches the comment and the `WfSaleNomenclature` collection it comes from. I'm not pulling out a helper for the repeated "wfSale and line present" check, and I'm not merging the price and cost code across branches. The branches really do differ: sortiment cost is left unrounded, stack cost is rounded to two places, and batch cost sums per-batch totals. Any merge would risk changing output, and the task is only about readability.

The variable is local, so it's a simple rename, but it has to reach every use. That means the declaration, the four null checks, and the three `Price` reads. I also need to check the rest of the Партия body and everything after the switch for any other reference to the old name, since a missed one would fail to compile and so would be caught anyway. The null-conditional chain and the `FirstOrDefault` predicate keep their exact form, so non-sale operations still get null and skip the pricing blocks as before.

Since no behaviour changes, the existing tests of preview output should pass unchanged. If coverage is thin, a useful test would build a wfSale preview with one label of each accounting type and a price that has more than two decimals, such as 12.345. It would check the displayed price and the cost values, and check that a non-sale operation or a label with no matching sale line leaves the price fields unset.